Chat messages get lost or mangled when several are sent close together. The client and server each read at most one fixed-size chunk per read and then unpackage it, and writes drop a byte. Every message sent should arrive whole, once and in order, on both ends, however TCP splits or joins it.

Right now the client loop allocates an 8192-byte buffer, does a single stream.Read for data.Length - 1 bytes, and hands the buffer to Packet.UnPackage. UnPackage reads the length prefix and copies only that many bytes, so anything after the first package in that read is dropped. A package split across reads is also cut short. On the sending side, Package allocates one spare byte and Write sends main.Length - 1, which is why the spare byte exists. I'll remove the spare byte and write the full length. Reading goes through a shared Packet.Read(stream) that loops until it has the 4-byte length and then the body, and throws IOException if the stream closes mid-package. The server's receive loop needs the same call, not a local fix in each place.

Edge cases: a zero count from Read is now an error rather than a silent empty buffer. In the catch, when the client has disconnected, I close the client and dispose the stream before aborting. Disconnect can run before client exists, so I'll use client?.Client. A test should send two messages back to back and check that the log shows them in order on both sides. It should also check that the package length is data plus 4.